When a segment download is cut off partway, the downloader still treats it as done. It counts the segment as finished and merges a broken video into the output folder. The user only finds out when playback fails. A failed segment should be reported in the log by name, and no output file should be produced for that task.

Today DownLoadAria2c decides success only by whether the file exists in the temp folder after aria2c exits. A connection dropped midway can leave a partial file there, so that check passes. The caller also ignores the return value. It enqueues into downThreadCount unconditionally and always logs "下载结束,开始合并" before calling ToMergeVideo. I'll capture p.ExitCode before Close and require it to be zero in addition to the file existing. In the worker, I'll enqueue only on success and otherwise log "分片下载失败：" plus TsName. The merge should run only when downThreadCount.Count() equals totalCount; otherwise it logs that it is not merging. "执行结束" still prints either way, which the tests wait on. Progress then reflects only good segments. I could have checked file sizes against Content-Length instead, but the exit code is what aria2c already reports.

For testing, HlsServer needs a way to serve a truncated file. Any path containing "cut" sends half the bytes and then aborts. The existing test then adds a playlist pointing at cut001.ts and runs it after a one-second wait, since task IDs are second timestamps. It asserts the failure log line and that cut.mp4 does not exist.